Several test classes each carry their own private helper for reading a private field by reflection, and some carry their own "wait until a condition holds" loop. The copies have drifted. In this file the field reader only searches non-public instance fields. Another class also searches public fields. A third hard-codes a single type. The wait loops differ too, in step size, in their limit, and in how they fail. Tests should share one way of peeking at game state and one way of waiting, so they behave the same everywhere and new tests don't copy yet another variant.

In the handedness and tutorial tests, a private static Field helper walks from the object's runtime type up through BaseType. At each level it asks for the named field with BindingFlags.Instance | BindingFlags.NonPublic and returns the first value it finds, or null. The tests use it to read LeftRightMenu's state and VideoMenuBoard's videoMaterial, totalNumberOfFrames and videoFrameIndex. It is the only reason the file imports System.Reflection.

The same idea exists elsewhere under other names. Job5And6Tests has a Get that also includes BindingFlags.Public. Job4Tests calls typeof(IngameMenu).GetField directly, which only works on that exact type. For waiting, Job5And6Tests polls up to 60 times in 0.2 s steps and then asserts done(). Job7To12Tests steps 0.1 s at a time and fails with "waited 15 s" once i reaches 150. The root cause is plain duplication, and behaviour that ought to be identical is not.

I'll put one Field and one Until on the shared Game static class, next to Any and NoErrors, because every test already goes through it. For Field I take the widest binding set, Public | NonPublic | Instance, while keeping the base-class walk. Every field read here through the old helper is still found, and the public flag only widens what can be found. Keeping the null return for a missing name matches today's helper. A misspelled name will still surface as a failed cast or comparison, not a clear message. That is acceptable for now, though throwing would be nicer. For Until I adopt the Job7To12Tests form, with the failure message and the 15 s bound, since it reports why it failed. Job5And6Tests's polling changes to finer steps and a different overall bound, and I still need to check that its camera-return waits fit inside 15 s.

One alternative is to make the inspected fields internal or public and drop reflection altogether. But that touches game code purely to serve tests, and fields like videoFrameIndex are deliberately private. Another is a generic Field<T> that casts for the caller. The call sites already cast, sometimes to Material and sometimes to int, and Assert.Equal(64, …) compares against the boxed object directly, so a plain object return keeps every call site unchanged apart from the prefix.

In this file the job is mechanical. I delete the local helper and its System.Reflection import, then prefix each call with Game. The frame-stepping loop that spins EngineHost.Step until videoFrameIndex changes keeps its meaning, since it reads the same field on the same object. Game's file will need using directives for System.Reflection and System (for Func) if it doesn't have them already. Job4Tests drops its import too, while Job5And6Tests and Job7To12Tests switch to Game.Field and Game.Until.

The existing tests are the check. The state strings "SlidingIn" and "Shown", the 64-frame count, the texture names and the per-0.1 s frame advance must all still read correctly through the shared helper. If any read came back null, the test would throw or fail an assertion, so a green run shows every private field is still reached, including anything declared on a base class.